Under Mono the test host sometimes fails when the test process exits. A download that is still running at shutdown can be cut off while it reads machine.config, and the file stream it leaves behind fails in its finalizer. Teardown needs to finish cleanly so the test run is reliable.

Right now, if behavior was set up, Dispose only disposes Program.FrmAlriFen. That already guards against the Mono failure when an undisposed strip item gets finalized. It does nothing about downloads still working on their threads. When the process ends, such a thread can be cut off in the middle of reading machine.config. Its file stream then goes to a finalizer, and that finalizer fails under Mono. The fix is to wait for the downloads to finish before tearing down the window. I could cancel them instead, but I'm not sure cancelling stops the thread before it reaches the config read.

So I'll return early when behavior is null. Otherwise I'll call Site.WaitFor until no entry in DownloadManager.Instance.Downloads reports IsWorking, and then dispose the form. I still need to check how Site.WaitFor behaves if the downloads never finish, for example whether it times out. I also need to check that reading Downloads while downloads finish on their own threads is safe. Along with this, I'm turning off test parallelization in another file, because Mono's loader has crashed the host when several threads loaded assemblies at once. A useful test queues a download and confirms that disposing the test class waits for it, so the host exits without a finalizer error.